In the BLE scan code, the service-UUID filter array passed to StartScanningForDevicesAsync is held in a local named some_id. The name says nothing about what the value is, and it makes the scan setup harder to read. It should have a descriptive name so readers can see at once that it is the service filter. The rename is part of a wider cleanup of unclear local names, and scan behaviour must stay exactly as it is.

Right now the method sets the adapter's ScanTimeout to 5000 and then builds a Guid array called some_id. When ConfigurationController.ZALLAZO_PRIVATE_SERVICE equals the literal "e5b2805f-0127-4c84-aac3-10758a184aff", the array holds that GUID twice. For any other value it holds the GUID once. The array is the first argument to StartScanningForDevicesAsync, which is the service UUID filter, so serviceUuids is the accurate name. The name "some_id" hides that role, which is the only problem here.

I am only renaming the local, and every use of it is within this method. The declaration, both branch assignments and the scan call all have to change together, or it won't compile. I'll leave the duplicated-GUID branch and its comment exactly as they are, because changing what is filtered on is a separate question from naming. I'll also leave the cancellation token and the await semantics alone. There is no behaviour to test. A build, plus a scan that still finds the same devices, is enough to confirm it. The related renames elsewhere (transfer, decimalValue, methodName, aux1AutoOn/Off) follow the same idea.